On the main form's envelope (Involucro) page, the table toolbar does not follow the dispersion control. Selecting or editing rows leaves Duplica, Detrai, NonDetrai, Elimina, Su, Giù, Modifica and Sostituisci stuck in whatever state they had. Importing a background does not hide the IFC 3D button. Changing structures does not clear the stale structures tree. The handler code for all of this exists in the form, but none of it runs. The form should react to every notification the dispersion control raises, so the toolbar and related panels stay in step with what the user is doing.

The envelope region of frmTermolog has a set of subs named after CtrDispersioni1's events. They cover SfondoImportato, CambiatoCalcoloAggetti, DisattivaModifica and AttivaModifica, each Toolbar_*Changed event, and AggiornareStrutture. Each has the right shape: the Toolbar ones take a single Enabled Boolean and copy it onto one btnInvolucroTabella_* button. AttivaModifica and DisattivaModifica switch the whole table and overhang group on or off. None of these subs has a Handles clause, though, so as written nothing connects them to the control. Their bodies never run and the buttons keep their designer or last-set state. That explains every symptom at once.

The same gap shows up elsewhere in the form: the climate collapse buttons, the CtrHOME_Centrali1 selection and Aggiorna handlers, ctrDetrazioni and CtrHOME_Risultati1. So this is one consistent wiring loss across the partial class, not a bug in the handler logic. I don't want to touch any bodies. The fix is to declare on each sub which event it handles, for example Handles CtrDispersioni1.Toolbar_SuChanged, and to apply the same pattern in the sibling partial files.

I could instead call AddHandler for each event in the form's Load, but Handles fits better. It depends on CtrDispersioni1 being a WithEvents field, which is what a designer-placed control normally is. I still need to confirm that in the designer file, or these clauses won't compile. Handles also survives the field being reassigned. AddHandler would need a matching RemoveHandler, and a single missed line would bring back exactly this kind of silent failure. Before relying on Handles, I also need to search the project for any existing AddHandler on these events. If one exists, the handler would run twice. That is mostly harmless for the idempotent Enabled assignments, but wasteful for AggiornareStrutture.

Signatures matter. The parameterless subs (SfondoImportato, AttivaModifica, DisattivaModifica, AggiornareStrutture) have to match the control's event declarations, or at least be acceptable under VB's relaxed delegate conversion. The sender/EventArgs form of CambiatoCalcoloAggetti should match a standard EventHandler-style event. If any event's parameter list differs, the compiler will tell me, and I'll match it rather than change the event.

On edge cases: AggiornareStrutture already guards on CtrHOME_DatiGenerali_Strutture1 being Nothing before clearing its AdvTree1 nodes, and it refreshes the background sub-buttons either way. Once wired, it can safely fire before that panel exists. The summary comments say AttivaModifica enables everything and the per-button Changed events then narrow it. If the control raises the Changed events first, the buttons end up fully enabled. That ordering belongs to the control and is worth watching during testing. Riorienta and the overhang buttons have no per-button event, so they depend only on Attiva/DisattivaModifica. On Error Resume Next in several handlers will also hide any failure, including the late-bound read of sender's checked state in CambiatoCalcoloAggetti. A wiring fault could therefore still look like "nothing happens".

For testing, I want to open a project, go to the envelope table, and select rows of different kinds. Each toolbar button's Enabled state should follow the selection, and entering or leaving edit mode should switch the whole group. Importing a background should hide the IFC 3D button. Changing structures should empty the structures tree. A simple counter or breakpoint should confirm each handler runs exactly once per raised event, which rules out double wiring.